Two problems with the fail screen. When the car hits the wall, the "Over" animation does not reliably play once, as it does when time runs out. Also, on screens larger than the 800x480 layout, the time-up button lands in the wrong spot. A crash should play "Over" exactly once per hit, and the button should stay centred on its configured fraction of the layout at any resolution.

Right now FailOk starts "Over" when either Crack.CrackAnn or CounDownOver.Timeup is true, and it clears only Timeup. CrackAnn belongs to CrackAn, which clears it after its own animation and sound. So FailOk and CrackAn share one flag. Depending on which one clears it and when, FailOk probably either never sees it or keeps replaying "Over" while it stays set. I don't want to make CrackAn wait for FailOk, or FailOk clear CrackAn's flag. Instead, Crack sets a second static, CrackAnnOver, on a wall hit, next to CrackAnn. It is reset in Start like the other statics, and FailOk consumes and clears it the same way it handles Timeup. That gives one "Over" per hit. The wall test should then expect "animation Over" after "sound Crash".

The button bug comes from computing the Rect from Screen.width and Screen.height. The GUI matrix already scales the 800x480 base to the screen, so the offset gets scaled twice. The fix is to use baseW and baseH instead. The time-up test should set a 1600x960 screen and assert the button's scaled rect. Restart has to reset Screen to 800x480 so other tests are unaffected.